The result enums returned by the print service and resource calls (ServiceResult, ResourceResult, CmsResResult, JobPropServiceResult) are being moved to one shared naming. Success becomes OK and failure becomes Error. In this CMS model file the callbacks still compare against, and report, the old RESULT_SUCCEEDED and RESULT_FAILED members. Other modules spell the same outcomes as Success, Failed or Fail, so the code is inconsistent and will not build once the enums change. This file needs to use the new names so that it compiles and behaves exactly as it does now.

Today this model checks its asynchronous results in several places, always against RESULT_SUCCEEDED. The ServiceResult callbacks of GetBuildMemberListInfo and GetJobProps do this. So do the two ResourceResult callbacks of GetRivOutputPageNumber, which read OutputPageNo into _trcInfoStruct.physicalNo. The CmsResResult check on beginPageInfoResult uses the same name. The file also reports outcomes upward by invoking completeCallback and saveResult with JobPropServiceResult.RESULT_SUCCEEDED, or RESULT_FAILED when no dialog view exists.

The cause is the enum vocabulary itself. The same meaning is spelled RESULT_SUCCEEDED here, Success in the inspection-equipment models and in other CMS code, and Failed or Fail elsewhere. The enums are being normalised to OK and Error. Resource-specific states get names such as RscNotExist and RscExist. After that, the old member names no longer exist, so every comparison and every invocation in this file has to move to the new spelling.

I could keep the old names as extra members with the same underlying values, so that nothing has to be edited at once. I'd rather not. It would keep two or three spellings for one outcome alive indefinitely, and the inconsistency is exactly what is being removed. A straight rename at every call site gives one vocabulary, and the compiler finds every spot that still needs updating.

The rename must not change any logic. The beginPageInfoResult check uses != and has to stay a negated comparison against OK. The surrounding logic stays as it is: the array logic after GetBuildMemberListInfo, which appends member id 0 so the job-level options are checked last; the ShowWarningMessage path that then reports success; and the page-count error path. RESULT_FAILED maps to Error, not to some more specific member. Callers that receive saveResult probably only distinguish OK from everything else, but that still needs a look. I also want to confirm that no code here relies on the numeric values of these members, through casts or logging, in case the renumbering shifts them.

Beyond this file, the same rename has to land everywhere these enums are used. That includes the inspection-editor callbacks, the print-profile and import code, and the template upload. The import switch maps SameName to RscExist and Fail to Error, and the TRC lookup maps NotExist to RscNotExist. Other projects I haven't reviewed yet may still reference the old names, so a full solution build is the real check.

A test should pin down that behaviour is unchanged. When GetBuildMemberListInfo reports OK, _buildMemberArray is set and 0 is appended. When GetRivOutputPageNumber returns OK, physicalNo is taken from OutputPageNo. When the joint save completes, the callback receives OK. When saving fails with no dialog view, saveResult receives Error. And a non-OK beginPageInfoResult still enters the page-count error handling.